Buttons misjudge backgrounds that are light only in the blue channel. A colour like (30, 30, 200) is treated as dark, so it gets the wrong icon colour and click or hover shade. Separately, a non-square image aligned bottom-right sits at the wrong horizontal spot. Both should behave the same for every channel and every image shape.

The light-or-dark check, used both for picking `iconColor` and in `SetClickAndInColor`, tests `BackColor.G > 120` twice and never looks at `BackColor.B`. This contradicts the comment, which says any channel above 120 counts as light. So a blue-heavy background falls into the dark branch: the icon turns white, and the click colour is probably lightened rather than darkened. The fix is to test the blue channel in both places. Both copies have the same typo, so I fix them together; pulling the test into a shared helper can wait. A test can use (30, 30, 200), press the button, and expect the darkened click colour (0, 0, 160). The darkened red and green drop below zero, so this also covers the `Math.Max` clamp.

In the `BottomRight` case of the image placement, the x offset subtracts `image.Height` where it should subtract `image.Width`. That only shows up with non-square images, which is probably why nobody has caught it. I keep the `WidthIcon` term as it is and only swap the dimension. A 30×10 red bitmap on a 100×40 button should start exactly 4 pixels plus its width from the right edge, with the pixel just left of that not red.